In PathFollower, the variable that carries the unused part of a frame's movement past a waypoint is named `timeOffset`, but it holds a distance, not a time. That misleads anyone reading or tuning the arrival logic. It should get a name that says it is leftover distance, with the explanatory comment updated to match. Movement behaviour must not change.

Right now, when this frame's step (`offset`, which is speed times deltaTime) is larger than the distance to the current waypoint, the code moves the object exactly onto the waypoint. It then stores the rest of the step in `timeOffset` and spends it toward the next target, either through `rigidbody.MovePosition` or by moving `transform.position` directly. The value is a distance in world units: `offset` minus the waypoint distance. It has nothing to do with time, so calling it `timeOffset` suggests it should be scaled by deltaTime again. That could invite a wrong "fix". I'm renaming it `leftoverOffset`, which matches the surrounding `offset` name and the worked example in the comment.

This is purely a rename. I'll change the declaration, the assignment in the arrival branch, the two places it's used (rigidbody and transform), and the comment that refers to it. The variable is local to this method, so nothing else should reference it, though a quick search is still worth doing. No test should change. An existing arrival test, if there is one, should still show the object overshooting onto the next segment by the leftover distance.